The reports code in the UI core no longer builds after the UI core assembly was cut loose from several Worm namespaces and the parameter enum was renamed. Stale using directives and the old enum name break compilation, and the report parameter restore logic must keep behaving the same.

When a report is opened, this file copies saved parameter values onto the matching UI filter parameter. If DataSet.PramValueRegEx matches the stored value, and the parameter's ValuesType is anything other than the UI filter parameter kind, it splits the value into DisplayValue and ExpressionArguments. The comparison still names ParameterValuesType. That enum is now ValuesType, so the condition no longer compiles. The file also imports Worm.Logging, Worm.Query and DevExpress.XtraReports.UI.Crosstab. Sibling report files are dropping Worm.Query too, so these namespaces probably are not available to this project any more, or at least are not used here.

I am switching the comparison to ValuesType.UiFilterParameter and keeping the same member, so the logic does not change. I am also removing the three stale usings. I still need to confirm that nothing else in this file uses types from those namespaces. A test should check that a value matching the regex fills DisplayValue and ExpressionArguments for ordinary parameters, and leaves UI filter parameters alone.